Several data-access helpers in the KostenberechnungWPF namespace store the result of a query in a local variable (res, ret) only to return it on the next line. The same redundant pattern shows up in the barcode check helpers elsewhere. It adds noise and makes these small methods look more involved than they are. I'd like these helpers tidied so each one returns its query result directly, with exactly the same behaviour, SQL text and return types. That way the data layer reads consistently and is easier to scan during review.

Right now GetFirmaOptionenGlobal and the method that selects from tblFirma by ID_Firma each build a SQL string. They call sqlClass.zFktGetDataFromSQL, put the DataTable into a local called res, and return it. Two list-returning helpers do the same thing with toListJObject(). The one filtered by aufgw_ID passes (sql, 0, null, false) and stores ret. The one filtered by ID_LoLst stores res. None of these locals is read anywhere else, logged, or checked. They are pure pass-throughs, left over from a style where every result got a name first.

I return the expression directly in each case. I keep the exact arguments, including the 0, null, false overload in the aufgw query, so the call semantics don't move. The SQL building stays as it is, including the EscapeSql calls and the ActualUser.IsAdmin filter that appends Firma_ID_Ersteller. I'm not touching the queries themselves, because that would turn a cosmetic cleanup into a behaviour change. The barcode helpers in the other file get the same treatment: they return Rows.Count == 0 directly instead of going through a bool retVal, so the two files read the same way.

There are no real edge cases. Evaluation order and exceptions are identical, and any null result from zFktGetDataFromSQL flows through exactly as before. I still need to look for other res/ret pass-throughs in this file that fit the pattern. Existing callers and any tests should pass unchanged. A quick check that each helper still returns the same rows for a known id is enough to confirm nothing shifted.